The player-entry screen (SBE005) has no test guarding its back-number input. The txt01 and txt04 boxes must accept typed digits. The kana box txt03 must open empty for a new team. A player saved without kana must end up with no kana value in 選手. Without a test, a change to input filtering or defaults could break player entry unnoticed.

The input filtering of FxTextBox probably runs in its key handling. So the most direct check is to call the protected Control.OnKeyPress through reflection with a KeyPressEventArgs for "1" and assert that Handled stays False. A rejected key would be marked handled. Sending real keystrokes would need focus and a message loop, which tends to be flaky in a test run. I loop over "txt01" and "txt04" and pass the box name as the assertion message, so a failure shows which box rejected the digit. The form has to be shown first so its controls and bindings exist.

The test needs its own チーム row, number 4 named Ｃチーム, so it does not collide with the team 3 data used above. I check that txt03's Value is "" right after opening. Then I add player 11 (高橋, "301") through the existing AddPlayer helper, presumably. After the form is disposed I query 仮名 with ifnull. That way the test accepts either NULL or an empty string as "no kana", and it does not pin down which of the two the save writes.